A shade group status collection throws a NullReferenceException when its ShadeGroupStatuses list ends up null. This can happen after deserialization replaces the list, or when a caller assigns null. The specified check and cloning should treat a null list the same as an empty one. Serialization and Clone should then keep working instead of crashing. A list that is already set at construction should not be overwritten.

Right now the constructor always assigns a fresh empty list to ShadeGroupStatuses, even if the base constructor has already set one. ShadeGroupStatusesSpecified calls Any() on the list without checking it first. Clone calls ForEach on this.ShadeGroupStatuses with no guard. So any path that leaves the property null breaks both the serializer's "specified" query and cloning. Deserializers that skip constructors, and plain assignment, are the likely ways this happens. I'll keep the constructor's default but only fill the list when it is still null, with a null-coalescing assignment. That way a value set earlier is kept.

The main fix is making ShadeGroupStatusesSpecified null-safe, returning true only when the list is non-null and non-empty. Clone can then reuse that property as its guard instead of repeating its own null check. Skipping the copy for an empty list changes nothing. Clone still writes into returnValue.ShadeGroupStatuses, which the new instance's constructor probably initializes, but that is worth confirming.

Tests should cover a few cases. With ShadeGroupStatuses set to null, Specified should be false and Clone should return an instance without throwing. An empty list should also give false. A populated list should clone item by item in the same order, and the copies should be separate objects from the originals.